When the network connection drops in the middle of a download, the download method fails badly. If the failure happens while the server response is being obtained, the exception is not caught at all. If it happens during reading, the app only shows an error message and stays half-running, with no recovery. The download should stop cleanly, the same way it does when the user stops it. The app should then wait for the connection to return so the download can be resumed.

Right now the download method obtains the response with `httpReq.GetResponse()` and opens the response stream before the try block. It also reads `ContentLength`, allocates the buffer, starts `sw`, and resets `lastByteReceived` and `lastSecondReceived` there. So a dropped connection at the request stage throws straight out of the method. Only failures inside the read loop reach the catch. Even then, the catch only closes `saveFileStream` and shows the message. The response is left open, and the download state is never reset.

My plan is to move the response acquisition and that setup into the try block. I'll declare `httpRes` as null first so the catch can check it and close it when it exists. After showing the message, the catch should do exactly what a user stop does: set `breakDownload` and call `Completed2()`. If `button1` is still disabled after that, it starts `startTimerCheckConn()` so the connection timer can re-enable the download when the network returns.

I'm choosing to reuse the existing stop path rather than adding a separate error-recovery routine. That keeps the form reset consistent with the watchdog and manual stop behaviour. The `button1.Enabled` guard probably avoids starting a connection check when `Completed2` has already made the download available again. That still needs a look. A test should drop the service mid-download and check these things: the form resets, the watchdog timer is off, `checkConnTimer` is enabled, and one connection tick re-enables `button1` and hides `labelLostConn`.